The Power BI tile host page that the WPF Excel control loads is fetched over plain HTTP. It should load over HTTPS instead. The tile-loading script should run only when the host page actually came back over HTTPS, so that a plain-HTTP load of the same path never triggers it.

Right now the control navigates `webBrowser` to the tile host page with an http scheme. The page content does not matter, because the tile is drawn by script once the page loads. The load handler calls loadPowerBITile, passing filters from the underlying PBI model, whenever the loaded URI has the expected host and the local path /html/PowerBITileHost.html. The handler never looks at the scheme, so an http load of that same path would also get the filters handed to it.

I'll change the navigation target to https. I'll also add a check on `e.Uri.Scheme` equal to "https" in the handler's condition. I'm tightening the existing host-and-path check rather than adding a separate guard, because that condition is already the single gate for the script call. One thing still needs a look: whether the host actually serves the page over HTTPS, since a failed or redirected load would leave the tile empty. A test should confirm that an https load calls the script and that an http load of the same host and path does not.